At the table, a few things go wrong. Choosing a pre-action button works once but may not be honoured on a later street. A short-stacked player who calls all-in still sees an enabled Call button until the turn moves, so a second tap can send another call. A spectator sees other players' career, chat bubbles and card backs at the wrong seats. We want pre-actions to work on every street, Call to stay locked after a short-stack call, and spectators to see every player at that player's real seat. Each case needs a test so it stays fixed.

In Player's Update, the pre-control branch starts WaitForPreTurn every frame while it is our turn and preControls is set. Several coroutines can pile up before delayPreControlsfalse clears the flag. I am keeping a single handle so that only one coroutine runs. For this to work on a later street, the handle probably has to be cleared when the coroutine finishes, and I still need to check that. The existing pre-control test stops once the flop arrives, so I am extending it. It will wait until preControls is clear and it is bob's turn, press Player.prebuttons(1), let 1.5 frames pass, and assert that preControls and precontrollsIndex read true and 1. That pins down that pre-actions can still be armed after the first use.

For the short stack, Update re-enables the call-only layout every frame while it is our turn and our chips do not cover lastBetAmount. Nothing there knows a call has already gone out, so callBtn becomes interactable again before the server moves the turn. I am adding an actionSent flag. It is reset when the turn is not ours and checked before re-enabling the controls. That is simpler than tracking pending requests. I am also dropping the else branch in the call path that set myBetAmount to lastBetAmount. The comment right after it says a later assignment overwrites that result anyway. The new test sits bob in Hold'em High with alice at seat 1. Alice tops up 30000 and goes all-in. The test waits for bob's Call to be enabled, calls, steps the engine once, and asserts callBtn is not interactable.

For spectators, getNewSeatIndex rotates around mySeat even when mySeat is -1. With skip equal to 3, the view is shifted. I am having it return the raw index for -1. The card-back code also checked card plus the raw seat number but then wrote to card plus the rotated index. It should check the same rotated index it writes to. The winning-hand outline loop over children 20 to 23 misses child 24 even though all 25 are cleared. It needs to run to 24, and its comment needs updating. The checkbettingPlayers summary also has to stop claiming that spectators rotate.

The watcher test seats alice at 0 and bob at 4 in Omaha Starter and lets carol enter as a spectator. It then checks three things: seat 4 reads "Bob" and showPlayerCareer(4) shows Bob; a chat from bob creates one content entry and lands on chathead[4]; and after the players call through preflop, the first three ComCard sprites match commonCards. The call loop is bounded at four turns, and each step waits until the turn or the round changes.

Finally, the top-up test ends while a login request may still be running. It should also wait for Login.isBusy to clear, probably so the next test does not start in a busy state.